The Packer's diff code does not compile as one class. Each file that holds part of it declares its own copies of the shared bit width and scratch lists, and one file declares Packer as non-partial. Packer should build as a single class with one shared set of these fields, and the packed output must stay exactly the same.

Packer is spread over several files. Each one redeclares `_entityBits`, `_addIds`, `_delIndices` and `_updIndices`, so the compiler sees duplicate members. One file also declares `public sealed class Packer` without `partial`, which conflicts with the other parts. The copies also differ: some lists are initialized inline and others are not, and the doc comments vary. I'll delete every per-file copy, make that one declaration partial, and declare the four fields once in a single part. Whatever I pick there must cover the lists that today are never initialized. That part needs to state once that the lists are cleared at the start of each diff, so one Packer must not run two diffs at once or nest them.

Once all the parts merge into one class, short names such as `CharacterRotation.DifferForPack` or `GrenadeCooldown.DifferForPack` probably bind to a Packer member with the same name instead of the world-state type. I'll fully qualify them as `Aftermath.Common.WorldState.X`. Other parts I haven't edited still need a check for the same clash. Tests should pin down the wire output. The comment's example is a good case: keys 3,5,8 against 3,6,8, with only 8 changed, gives deletions [1], additions [6] and updates [2]. Running two diffs in a row on one Packer should also show that the lists are cleared between calls.